The test that collects each page's titles and link or button labels, zone by zone, still finds pages on its own. It scans the assembly for route attributes and fills component parameters from a regex over the route template. That is a second, separate idea of what the routes are, apart from the shared route list that other tests already use. Pages should be opened the way the app opens them, through a real address, so the checked texts match what users see. Route discovery should also live in one place.

Right now `Pages` picks a source by zone. For the Composants zone it builds one `RenderFragment` per `Modale.TypeModale` except `Base`. For other zones it takes every type in the assembly whose namespace falls under `Secourisme.Components.{zone}.`, that has a `RouteAttribute`, and whose name is not in `PagesDeReference`. In the Layout zone it also appends `NavMenu`. The `Page` helper then opens the component directly. It takes the shortest route template and, for each `{name}` or `{name:int}` it finds with a regex, sets a parameter to 1 or to "C001_Index". `Textes` renders that fragment and reads the h1/h2, a and button texts.

The trouble is that this never goes through routing. The component gets its parameters by name from a regex, not from a URL. Anything the router or layout adds around the page is left out. It also repeats work the base class already does: `Routes` exposes each route's `Page` and `Segments`, and `ArbreDecisionTests` already walks it. Two ways of finding routes can drift apart.

So for the routed zones I'll build a link per route from `Routes`. A literal segment stays as it is. A `{…:int}` segment becomes "1", and any other brace segment becomes "C001_Index". I group the links by page, pass the shortest to `Ouvrir`, and let the app open it, probably as the other tests do. I could keep `Page` and feed it `Routes`, but that still skips the router, which is the whole point. Since a modal and `NavMenu` are not routable, they still render directly. To give all three kinds one type, each entry becomes a `Func<IRenderedComponent<IComponent>>` that renders on demand, using `Render<IComponent>` for the fragments. `Textes` then just calls it and no longer needs the instance, so it can become static. The reflection and regex imports go away.

On edge cases, the shortest link is now measured after filling in the values, not on the raw template. A page whose routes tie may pick a different route than before. A segment such as an optional or otherwise constrained parameter that doesn't end in ":int}" gets "C001_Index", where before the regex did not match it and it got no value at all. For the Layout zone I now return only `NavMenu`. That assumes no routable page lives under the Layout namespace, which is probably true but worth a check, or it would silently drop out.

The test should still give one entry per page per zone, named after the page type or modal type. The set of pages should stay the same as before, and their texts should now be read through real navigation. I'll make sure the test still runs in French by default, given the base constructor now always sets "fr-CA".